The sign-in test fixture seeds the test user Ann Rao with an empty PhotoFile. So the GetAllVariables check never shows whether the photo file name actually reaches the app. Give the seeded user a real photo name and make the test expect that name back.

The test setup starts the fake SMTP server and then adds one ServerUser to Server.Users: srno 7, EmpCode E7, OrginasationID 3, and PhotoFile set to an empty string. The AllVariables test then checks that GetAllVariables contains '' in the fifth slot. An empty value matches any path that drops or blanks the photo field, so the test proves nothing about it. It would also pass if the fields were misordered around an empty slot.

I'll set PhotoFile to "E7.jpg". That matches the EmpCode, is easy to recognise, and is distinct from every other field. The other test's expected string must then carry 'E7.jpg' between 'Clerk' and '9000000000'. Every other field stays as it is, so only the photo slot changes. The assertion now pins that the photo name reaches the app verbatim and in the right place. Any other fixture code that reads PhotoFile, for example to serve an image, probably needs a look.